Buttons in the main scene's build code are wired several different ways. Some calls chain the child lookup, GetComponent and AddPersistentListener inline. The shop part has its own ShopButton helper. Two general helpers sit in one topic's file. Every button, in the scene or in a prefab, should be wired the same way from one shared place, so the build code stays short and consistent.

Today, WiredButton and PrefabButton live in one partial file of MainScene. That PrefabButton goes through PrefabChild, always takes a click and returns nothing. Other files repeat the full PrefabPart(..., typeof(Button), typeof(Image)).GetComponent<Button>().onClick.AddPersistentListener(...) chain, or the scene-side Child equivalent, and the shop file calls ShopButton with a trailing true for scene buttons. I am moving both helpers into the shared file beside Child and Prefab. WiredButton stays as it is, with Concat over the extra types, so that file now needs System.Linq. PrefabButton becomes a PrefabPart call, since prefab objects do not wake. It returns the Button and takes an optional click, so a caller can get a bare prefab button without a listener.

The old definitions come out of their file. ShopButton's callers switch to PrefabButton or WiredButton, and the shop file no longer needs UnityEngine.Events. The ShopButton definition itself probably goes too, but that still needs a look. A null click must add no listener. A test should confirm that each wired button carries Button and Image under the expected name and has exactly one persistent listener naming the intended method.